The map editor does not behave like the other screens when it opens and closes. Its enter and leave hooks skip the shared setup and teardown every other screen runs. Its background clear also no longer fits the display clear call the rest of the game now uses. The editor should open, close and redraw cleanly, including underneath the map save and load dialogs.

Right now, when the editor is pushed, Pushed stops the menu music and creates a fresh default map. Popped disposes that map, nulls it and resets undo/redo. Neither hook calls its base, so whatever the base state does on push and pop is skipped. That probably includes input or GUI bookkeeping. The new dialogs all call base.Pushed (and LoadMapDialog also calls base.Popped) before their own work, so I do the same here and put the base call first in both hooks. The editor no longer needs TankyTank.Gui in this file, so that using goes, but I still need to check that nothing here references a Gui type.

The draw path clears with app.Rules.General.BackgroundColor and depth 1. I am moving it to the clear overload that takes an IntColor, a depth and a third argument. I pass an explicit IntColor cast and 0 for that third value, which is probably the stencil. The map == null early return stays as it is. The dialogs draw their parent first, so the editor has to redraw correctly beneath them. A test should push and pop the editor several times and confirm a fresh map each time with an empty undo history.